The record viewer crashes when the current selection in the details grid holds a row that is not a real record, for example probably the empty "new row" line at the bottom of the grid. Showing a selected row, deleting it, or confirming with OK should then skip that entry or do nothing, instead of throwing. OK should still say no item was chosen when no real record is selected.

Today three handlers assume every selected entry in dgViewDetails is an ItemToShow. The selection handler and the delete handler hard-cast SelectedItem to ItemToShow. bSelectClick checks only SelectedItems.Count and then loops with a typed foreach, which casts each element. If the grid offers an add-row placeholder, which seems likely, that row can be selected and yields an object of another type. Each cast then throws InvalidCastException. The selection handler already checks for null right after its cast, so switching to an as cast makes that existing check do the work.

I use as with a null check in the two single-item handlers, and OfType<ItemToShow>() in bSelectClick for both the emptiness test and the loop. This is lighter than changing the grid's row settings, which might be relied on elsewhere. After these edits, a selection of only the placeholder row shows the "must select an item" message. A mixed selection passes just the real rows into selectedList. In delete, the new check comes after the Yes/No confirmation, so confirming on the placeholder row does nothing. Tests should select the placeholder row alone and together with real rows, and check for no exception and the right items.